The gamelogic script is full of redundant object hops. It calls `.gameObject` on fields that are already GameObjects (the time and score scalers, the tutorial arrows). It also walks the wheel hierarchy with `.transform.parent.transform.parent...`. The code is noisier than it needs to be and does needless property lookups in per-frame paths. I want it cleaned up with no change in behaviour.

`timeScaler`, `scoreScaler`, `arrowL` and `arrowR` are used directly as GameObjects elsewhere; for example, `arrowL.SetActive(false)` already sits next to `txTutorial.gameObject.SetActive(false)`. So going through `.gameObject` on them just returns the same object. I should confirm the declarations of `timeScaler` and `scoreScaler` are GameObject fields. If they are, calling `SetActive` on them directly does the same thing in `TutorialStart` and in the block that restores the HUD. The arrow toggling under `tutorialState==3` runs inside the update loop, so dropping the extra hop there is worth it too. The text fields such as `txStageNew` and `txPoints` are components, so their `.gameObject.SetActive` calls must stay as they are.

For the wheel check, `Transform.parent` already returns a Transform, so `goWheels[i].transform.parent.parent.parent.tag` reaches the same ancestor as the longer chain. It still depends on each wheel having three ancestors; a missing one throws, exactly as before. I'm not restructuring this into a cached reference because that would change behaviour, and the point here is purely cosmetic. To test, run the tutorial through to completion and check that the HUD elements hide and reappear. Then check that the arrows flip with `curveX` sign and that AI and player wheels are still told apart.